The enum members for text casing, style, word type, category and length are named inconsistently. Some are in all caps and others in mixed case. The same casing choice has different names in different view models (one says Upper/Lower, another says Big/Small). The "lower" case even produces title case. I want one clear, consistent naming used everywhere, so the code reads truthfully. Generated names should come out exactly as they do today.

In this view model, both the primary and secondary text loops pick a casing with random.Next(100) <= 50. That gives 51 of the 100 values to TextSize.Upper and the rest to TextSize.Lower. The Lower branch uppercases the first character and lowercases the rest, so it is really title case, and the name misleads. Another view model expresses the same choice as Big and Small. I'm settling the enum on two members, UpperCase for all caps and Normal for title case, and updating every switch that uses them. The other enums get the same tidy-up: Style.Auto instead of NONE, mixed-case category and word type names, and Length.Short. Renaming in place is better than adding new members beside the old ones. Keeping both would leave two spellings of one meaning. The comparison, the 51-to-49 split and the branch bodies stay as they are, so output is unchanged.

While I'm in the results loop, I'm passing canSwap: false by name to the ResultModel constructor. That way the call no longer relies on parameter order or a default. Another view model passes false positionally in that slot, and the constructor's signature still needs a look to confirm the name. Any other users of the old enum names must move too, or the build breaks. A test should seed the random, check that Normal turns "mY sHOP" into "My shop" and that UpperCase gives all caps, and confirm the same seed produces the same names as before.